In the condition classes, parameters and locals have placeholder names such as str1, str2, str3 and obj2. This hides what each value holds, for example the value identifier, the pattern text or the matched group, and makes the matching logic hard to follow and review. Rename them after what they hold. Behaviour must stay exactly the same.

In TSMatchStringCondition the constructor takes str1 and str2 and stores them in valueId and regularExpression. Inside the evaluation, str2 holds the pattern text that evaluateAsString draws from the object, and str3 holds the group that find() returned, which is then compared to the whole input. Reusing "str2" for two unrelated things, a constructor parameter and a local, makes the code harder to read. I am naming the constructor parameters after the fields they set and qualifying the assignments with this. The locals become patternText and matched. The sibling conditions use obj2 for an evaluated or fetched value, and there I am using value.

I am keeping this to renames. The comments already note that a malformed pattern escapes the handler and that the pattern is recompiled on every call, and I am leaving those untouched. Some classes probably declare fields with the same names, so each rename needs a check that it shadows nothing unexpected. Other condition files with the same placeholders probably need the same treatment. Existing tests should pass unchanged, and a full-match versus partial-match case for the regex condition would confirm that nothing moved.